The click and ray-cast part of the `GameScene` partial class also declares much of the scene's shared state: the leader, the target sprites, the press and click flags, the strike-back list and the current map data. That state belongs in one central place, not beside the input code. Every other part of the scene should keep using the same members unchanged, and the project must still build.

This part of `GameScene` opens with a block of declarations before `GetShowList`. It covers static counters (`LastMagicID`, `MoveToCastingRecursiveCount`), press and click tracking (`mStartPressPos`, `mStartPressTick`, `mClick`, `mPressed`) and the auto-path pause flags. It also holds `Leader`, `StrikeBackEnemyList` and the `AutoStrikeBack` getter, which reads `AutoCounterAttack` from the role's `SyncSwitchData`. Last come the three target sprite properties and `CurrentMapData`. These are scene-wide state, not input logic. They probably get declared again in a dedicated state part of the partial class, and two declarations of the same member cannot coexist. So I take the block out of this file rather than leave it in two places.

The move must keep every name, type, static-ness and initializer the same, such as the `new List<long>()` for the strike-back list. Otherwise `GetShowList` and the rest of the scene code fail to build or change behaviour. `AutoStrikeBack` dereferences the result of `QueryRoleByID` without a null check, so the new home for it still needs a look. A test should show that the project compiles and that click selection still reads and writes the same `Leader` and target sprite members.